The logging class spells its private mutex field "m_ListenserMutex", and the same sort of typo turns up elsewhere in the codebase. Examples are "SetContolProperties", "m_CDIDescriptions" and "QualfifiedValues". These misspellings make the code harder to search and read. They also tend to get copied into new code. I want the listener mutex field in the logging class spelled correctly, consistently everywhere it is used. Logging must behave exactly as it does today: same locking, same listener handling.

The logging class keeps a static Hashtable of listeners and a static Mutex that guards it. Both are created together in the constructor. The mutex is referenced in three methods besides its declaration and creation. The method that adds a listener takes it and releases it. So does the method that removes one. The method that builds a LoggerMessage and dispatches it takes it too, and holds it while listeners run, relying on the owning thread being able to re-enter. In every case the field name is misspelled as m_ListenserMutex. Nothing is broken functionally. The name is simply wrong, and someone searching for "ListenerMutex" would not find it.

I am doing a plain rename to m_ListenerMutex: the declaration, the initialisation in the constructor, and each WaitOne and ReleaseMutex call. I am deliberately not touching the try/finally structure, the order of operations or the comments about locking. Mixing a behavioural change into a spelling fix would make both harder to review. The field is private static, so outside code probably cannot reference it. Whether anything reaches it by reflection or by string name still needs a quick search. The same cleanup pass also covers SetContolProperties in the text box controls, m_CDIDescriptions in the versioned data class, and the QualfifiedValues out parameter. Renaming a public method's parameter matters to callers that use named arguments, so those call sites are worth checking too.

There is no new behaviour to test. The build must succeed, and a search for the old spelling should return nothing. The existing logging tests should still pass with listeners added, removed and notified as before. That includes a listener that adds or removes another listener from inside the notification callback.